The classic cross-section model's types no longer sit in the many GALDALOR.Nauticus.Hull.CsisModel sub-namespaces. Files that still import those sub-namespaces should build against the new layout and behave as before, so the 3D hull model can keep producing classic cross sections.

This file imports eight CsisModel sub-namespaces: CrossSection, Feature, Hull, HullLines, Main, Plate, Structure and Structure.CrossSection. It also imports ProfileLibrary, ShipRules.Common and System.Windows. The model types are being moved elsewhere. In other files, for example, MEnumSteelType is now reached through GALDALOR.Nauticus.Hull.CrossSection, and MEnumDoubleBottomStressesCategory through global::. Once those sub-namespaces are gone, these directives probably stop resolving and break the build. I will drop them and keep the remaining imports as they are.

Before dropping them, I still need to check that every type this file uses resolves through its remaining imports or its own namespace. If one does not, I will add the new namespace instead of fully qualifying names throughout. Aliases and ambiguous names need a look too, since the other file needed an alias to settle which Point3D it meant. The key test is that the project compiles. Beyond that, the box-hull test should confirm that the cut between frames 2 and 8 still gives one cross section made of bottom, sides and deck.